Several analyser paths lose information or keep too much of it. Under `||`, a not-null test on the left narrows the variable for the right operand and for the code after the whole test. So `if (p != null || b) { p.x }` compiles even though `p` may be null there. When an index expression fails, its own errors and hoisted helpers are dropped, so `l[nope]` gives no "Variable nope not found". Anonymous record literals drop lambdas and errors from their initializers. A boolean literal built for range indexing is typed as an int. Each of these should report or type things correctly.

In the binary-operation case, the right operand is analysed in `env1`, the env that comes back from the left operand, and the result hands back `env2`. That is right for `&&`, where the right side runs only when the left is true. For `||` it is wrong. The right side runs only when the left is false, and the whole expression can be true while either side is false. So a binding or narrowing made by a not-null test on either side must reach neither the right operand nor the code after the test. Today `p != null || b` leaves `p` treated as non-null inside the `if`, and `p.x` is accepted.

I don't want to pass the bare incoming `env` to the right side. The left side may have moved the lambda, anonymous-record and temp-var counters, and may have updated the type table and contexts. Reusing stale counters would risk colliding names for hoisted functions. So I'll write a small local helper that builds a new `Environment.Env`. It takes the var table from the incoming `env` and the type table, type and name contexts, and the three counters from the later env. For `||` I apply it both to the env given to the right operand and to the env returned from the whole expression. `&&` and the other operators stay as they are.

In the same area, the boolean literal `isStart` used when building range/index records is tagged `Types.DynamicType.Int32`, though it is `NewBoolean(true)`. It should carry `Bool`, so that later type-driven code does not treat it as an integer.

Two cases return too little. When the index expression fails to analyse (`index_opt == null`), the early return gives back only the collection's `preludeFunctions` and `errs`. `preludeFunctions1` and `err_acc1` from the index are thrown away, so an unknown variable inside brackets produces no error at all. Both lists should be appended. The anonymous record literal returns empty function and error lists even though every field was analysed. Any lambda in a field initializer is never hoisted, and field errors vanish. I'll collect the second and third items of each field's result in `out_value_a`. The named record literal in the other analysis file has the same fault and gets the same fix, so both literal forms report their initializers. The env still comes back unchanged in both.

Tests should pin these down. `if (p != null || b) { let y: int = p.x; }` must fail with the nullable-member-access message. `l[nope]` must report "Variable nope not found" as its single error. A function with lambdas inside both an anonymous record field and a named record field should emit exactly two lambda functions. Alongside this, the emitter's type test with a binding should evaluate its operand once, and `EmitTypesEqual` needs to compare `Name` to match the hash and ordering. Those are separate fixes that land together.